In the fallback that fills missing identifying fields of a tax data entity, the local variables are named in a way that misstates their contents. The value copied into Firma1 is called a tax id, and the three flags read from the tax data carry names that probably do not match the values they actually receive. Nothing is broken at runtime, but readers are misled about what is written into Firma1 and which flag is which. The names should say what the values really are, with behaviour left exactly as it is.

When Code is -1 or Firma1 is empty, the method calls ExecGetTaxCaseIdentifierFieldsOfTaxData with ref locals and then copies only non-empty strings or values other than -1 onto the entity. The first string out-parameter is named taxId, yet it is what lands in Firma1 when no company name was supplied. So it is really the employer or company name read from the tax data, and the comment claiming Firma1 "falls back to the tax id" repeats the error. The three bools are passed in the order isKorrektur, isTest, isAnnulment. I believe the callee's parameters at those positions are test, repetition and correction, but I still need to check its signature before relying on that.

I am only renaming, so the positions of every ref argument stay exactly the same and the runtime result cannot change. I will rename taxId to firma1, name the flags isTest, isRepetition and isCorrection in the callee's order, and rewrite the comment to describe the employer-name fallback. Reordering the arguments to fit the old names would silently change which value lands where, so that is not an option. Any later use of these locals between the catch block and the Firma1 assignment has to pick up the new names, and I need to check for those. The else branch keeps its own taxId declaration, which also needs a look, but it is out of scope here.

A test should confirm that, with an empty Firma1, the entity gets the first string the helper reports. It should also confirm that a non-empty Firma1 is left untouched, as before.